On the printed customs declaration form, the year, month and day fields at the top are filled from the wrong date. They show the declaration date values instead of the intended date in those boxes, so the printout carries an incorrect date. The printed date must match the correct source.

In this print handler, after drawing cusverify, the code fills three small rectangles at ConTop + 65 (at ConLeft + 127, + 145 and + 155) with Dyear, Dmonth and Dday, each followed by a full-width space. Those rectangles are the year, month and day boxes, but the D-prefixed values are the wrong date for that spot. The N-prefixed fields Nyear, Nmonth and Nday probably hold the date that belongs there. Both sets are probably filled elsewhere in the class. Before relying on the N fields I still need to check where they are set, so they don't print empty.

The fix is to draw the N values in those three boxes. Positions, font, brush and the trailing space stay exactly as they are, so the layout does not move. I'm not touching the code that fills the fields, because the values are right and only the wrong ones are drawn in these boxes. Any other place that draws the D values is left alone. A test, or a print preview, should set distinct D and N dates and confirm that the N values appear at those three coordinates.